Several UI test classes carry their own private copies of the same small helpers. The returns tests have their own routine for running a parameterised scalar SQL query against the test database. Other test classes each reimplement clicking the "Todos"/"Ninguno" link labels by reflection. The copies have already drifted: some enable the link first and others do not. I want each helper to exist once, shared by every test class, with behaviour and assertions unchanged. That keeps the test suite consistent and stops the next test class from copying a slightly different variant again.

In the returns test class, a private shared `Scalar` function builds a `MySqlCommand` from a SQL string. It binds each extra argument as `@p0`, `@p1` and so on, in order, and returns whatever `ModelMain._execScalar` gives back as a String. Several places use it. The reception tests check rows in `return_manifest` by batch, tracking number and `date_sync`. The invalid-tracking test counts matches for a tracking number and its one-character-shorter form. The `Refund` helper reads a named column from `sale_order_refunds` for an order. Nothing in this helper belongs to the returns domain. It is a generic database probe, and other test classes probably want the same thing.

The problem is duplication rather than a bug. The shared `Ui` module is already the common home for test plumbing such as `Ui.WithDialogs` and `Ui.Click`, so the scalar probe belongs there too. I will delete the private copy and point every call site in this class at `Ui.Scalar`, including the one inside `Refund`. The `@pN` naming convention and the string return type have to hold exactly. Every assertion here compares against string literals like "2" and "1", and the SQL text itself refers to `@p0`, `@p1` and `@p2`. So before switching I need to confirm that `Ui.Scalar` takes a ParamArray, binds the parameters in the same order under the same names, and goes through `_execScalar`. If it differs in any of those, the assertions break in ways that look like data problems.

The same clean-up covers the link-label click. The invoicing-log, salidas, sales-log and deliveries-by-warehouse tests each invoke `OnLinkClicked` by reflection, and one of them goes through a generic `Raise`. I will put a single `ClickLink` in the `GridUi` module, next to the existing grid-click helpers. The edge case is that the salidas copy and the inline sales-log action code set `Links(0).Enabled = True` before invoking, while the invoicing copy does not. The shared version will not force the link enabled. Those callers therefore need to keep working when the link is left as the form sets it. I will run them to be sure that their links are enabled at that point, or that invoking the handler does not depend on that.

Keeping per-class copies would be simpler in the short term, but that is exactly how the drift happened. A base test class is the other option the code hints at. It would be heavier, though, because these helpers are already reached through modules like `Ui` and `GridUi`, and modules keep the call sites short.

No new behaviour needs a test. The existing tests are the check: the reception flow, the invalid-tracking count, the refund column reads, and the select-all/unselect-all assertions must all still pass. While I am in the sales-log export test, I can also exercise Todos and Ninguno there. That pins down that the shared click really ticks every `chk` cell and then clears them before a single row is ticked for export.